The tournament dialog's "create" mode has a vague name. It should say plainly that it creates a new tournament, next to the edit mode. The main window also needs to reach controls nested inside templated UI parts, such as the score entry inside a grid cell, so it can act on them directly.

Right now the new-tournament command in MainWindow builds a tournament with Runde = 0 and opens TournamentEditWindow with TournamentEditMode.Create. I want the mode enum to sit next to the window in Schleifchenturnier.Wpf, with the members CreateNewTournament and Edit, so the create path has to use the new member name. Other code that still uses the old member name probably needs a look too. The existing cell helper stops at the WpfDataGridCell it gets from ItemContainerGenerator.ContainerFromIndex, but what I need is usually something inside that cell's template.

Names inside a template are not reachable through FindName on the window, and the logical tree skips template parts. So I'll add a small generic depth-first walk using VisualTreeHelper. It returns the first descendant of type T, or null when none is found. It never returns the parent itself, and it finishes one branch before moving to its siblings. Leaves, and containers that are not yet built, just return null, so callers must check for null. A test should pin down that creating a tournament opens the dialog in create mode rather than edit mode.